The module's native interop cannot run. Almost every external declaration names no library and no entry point, so the first call into the native tax engine or the C runtime fails to bind. The allocation and free wrappers have no binding at all. The aligned allocator also cuts pointers to 32 bits, which corrupts memory in a 64-bit process. The partnership, sole-trade and involvement calls, the string and memory helpers, and the exit-list setup all need to resolve and behave correctly on 32-bit and 64-bit builds, so that the module loads and works.

Today Module1 declares its native calls as extern methods with DllImport("") and EntryPoint = "". The runtime has nothing to load from and no export to look up. Every path into PartnershipDataUsesForms, GetSoleTraders, SetInvolvementTaxYears, la_builddate, memcpy, wcstombs_s and the rest fails at the first call. Three externs have no DllImport at all: @new and the two delete overloads. DeleteScalar is the same. They carry only MethodImpl(Unmanaged | PreserveSig), which managed code cannot bind. The logger externs in the other partial file have the same empty attributes, so they belong in the same pass.

The fix is to give each declaration a real library and export name. The tax-engine functions go to TaxModuleNative, each under its own export name, keeping the ThisCall or Cdecl convention it already declares. The C runtime pieces go to msvcrt under their standard names. These are memcpy, memmove, memset, malloc, wcstombs_s, abort, _cexit, _invoke_watson, __FrameUnwindFilter, _CxxThrowException and the __std_exception helpers. ThrowOutOfRange and ThrowLengthError map to _Xout_of_range and _Xlen_string. For @new I bind malloc, and for both delete overloads and DeleteScalar I bind free. Another option would be to write those four wrappers in managed code over Marshal.AllocHGlobal. I am not doing that, because memory from these calls may be freed on the native side, and it has to come from the same heap. The sized overloads pass a size that free ignores. Whether that extra argument is harmless under the default calling convention on 32-bit x86 still needs a look.

The aligned allocator has a separate problem. It computes the aligned address as ((uint)raw + 35u) masked with 4294967264u. On 64-bit that cast drops the upper half of the pointer. I widen the arithmetic to ulong and use the matching 64-bit mask, 18446744073709551584uL. That keeps the same rule: add 35, then clear the low five bits to land on a 32-byte boundary. The slot just below the aligned block still stores the raw pointer as an int. AdjustAlignedPointer, which DeallocateBytes calls for blocks of 4096 bytes or more, reads it back. That round trip still needs checking on 64-bit.

The exit-list fields __onexitbegin_app_domain and __onexitend_app_domain are typed as pointers to delegate*<void>. The table only holds pointers that pass through EncodePointer and DecodePointer, so typed function pointers add nothing and make casts harder. I retype them as void**. The two setup routines that fill them from Marshal.AllocHGlobal(128) get the matching casts, and the 32-entry size stays the same. Locals and parameters named onExitBegin and onExitEnd elsewhere, and any code that walks the list and calls each entry, will probably need the same type.

The Sleep declaration also has no target. I remove it rather than bind it, but I still need to confirm nothing calls it. The managed helpers in the new partial file include DeallocateBytes, ReallocateForAssign and DestroyPropertyTree. They call through delete, ThrowLengthError and the allocator, so they only work once these bindings resolve.

A test should call Marshal.PrelinkAll on Module1 to show that every entry point resolves in the target library. Separately, it should pin the allocator: on 64-bit, for a raw address above 4 GB, the returned pointer is 32-byte aligned, lies no more than 35 bytes past raw, and frees back to the same block.